When a whiteboard page is stored and later rebuilt, for example by leaving the board and coming back, its notepad content reloads but its undo history does not start from the reloaded image. The first undo after drawing on the reloaded notepad can then restore the wrong picture, and the loaded drawing may be lost. A reloaded notepad page should behave like a fresh page whose starting point is the loaded image: undoing a new stroke should return exactly what was there on load. The save-and-load test should cover this case.

In WhiteboardInteraction, loading a page calls notePadManager.CreateNewItemsContainer(true) and then rebuilds items such as web links. Nothing there resets myDrawable.notepadBlocks[n] for the page. A newly created page gets its own NotepadBlocks with the blank state as the first undo step. A loaded page, though, keeps whatever undo state that slot already held, or none at all. So undo has no baseline that matches the loaded pixels. The fix is to do what a new page gets: a fresh Drawable2.NotepadBlocks for index n, with undoStepsNotePadColor[0] seeded from notePadManager.notePadPages[n].GetPixels32().

The alternative is to clear the existing undo list. That would carry over other per-page state I don't want, and it still would not seed step 0 with the loaded image. It must happen after the notepad texture for page n is filled, otherwise step 0 captures a blank page. I need to confirm that ordering in the load path. It also belongs beside the container creation, because the comment there already says the container for page n must exist before its items go into ListOfItemContainers[n].

In J31_SaveAndLoad, before leaving the board I draw a red stroke on the notepad and count its ink with J27_Drawing.Ink. I also check that the temp save holds the page's notepad image (page + "-np-0.png") along with the scrollable image. After reload, the test opens NotePad and checks the same ink count. Then it draws a second stroke, presses Undo, and expects the count to be back at the loaded value. It finishes by returning to the mouse tool. That makes the later b.toggleTools click before Save unnecessary, so I drop it.